When the controller's warning, fault or interlock lists get shorter from one data line to the next, the status labels should show only the codes in the newest line. Codes left over from an earlier, longer list must not linger. An operator reading those labels needs the current state, not stale alarms. A line with an unusually long interlock list must also be read without errors.

The form reads each data line's warnings, faults and interlocks as plus-separated code lists and turns them into the text of lblWarnings, lblFaults and lblInterlockStatus. If a later line carries fewer codes than an earlier one, the labels should reflect only the short list. My guess is that the parsed codes are kept somewhere that is not fully rebuilt for each line, so leftovers from the longer list could bleed through. The 17-token interlock list is there because a long list might also trip a size assumption in the parsing. I need to check how each list is stored and cleared before deciding on the fix. Whatever I change should rebuild all three lists from each new line rather than patch one label.

The regression test uses the simulator with five lines of long lists, one of them holding 17 interlock tokens, and then a final line with a single code each. It connects, starts the run, and waits up to 25000 ms for lblInterlockStatus to show "IK: 0 ". It then checks that lblWarnings shows "Low Flow 1" and lblFaults shows "VFD Fault". It stops the run and asserts that no errors were recorded. Resetting Settings.Default first keeps earlier tests from affecting this one.